When a player's system uses a locale with a comma as the decimal separator, such as German, Space-press times get written to the score file as "0,25" rather than "0.25". The chart reader expects a period there. Recorded scores should always use a period, whatever the player's locale.

In FileWrite, each Space press takes (Time.time - startTime) * LS. Both branches format that value with ToString("F2"), which uses the current culture. Under de_DE it therefore produces a comma. That breaks the "time;type" lines that the chart reader parses, so the score file has to use one fixed format. I'm passing CultureInfo.InvariantCulture to both ToString calls. I'm not changing the process culture globally, because the scripts should keep running in the player's locale and only the file format gets pinned. The reader in `write` is also being switched to parse with the invariant culture, so writer and reader will agree. The host program no longer forces the invariant culture, but it will read its own input numbers invariantly.

A test should run the Space-press scenario under both C.UTF-8 and de_DE.UTF-8. It should check that the score is exactly "0.00\n0.25\n0.50\n" in both locales.